The utility service method that loads evidence images is misspelled as RetriveImageFromLocation. The typo makes it harder to find by search and looks careless in the API. It should be spelled RetrieveImageFromLocation, and every view model and model that calls it should follow.

Every place that builds an EvidenceGallery or a selected-image property calls RetriveImageFromLocation with the evidence's Path and FileName. The name is misspelled. Here, in this branch, the call happens twice: once in the object initializer and again in an assignment right after it. The existing comment already notes that this retrieves the image twice. The same pattern appears in several other view models.

I am keeping this to a pure rename so that behaviour does not change. The service interface, its implementation, and any mocks or tests, which are probably among the other files, have to be renamed too, or the build breaks. I am tempted to drop the duplicate assignment here. However, the duplicate is repeated in other view models, and removing it is a separate behavioural cleanup, so I leave it for its own change. Every call site must be updated in one go. A successful compile is the main check, and a search for the old spelling should come back empty. Any test that stubs the method should verify the new name with the same arguments.